The code has small bits of clutter that make it harder to read. In the notifications page there is an unused delay task, a temporary variable that only holds an alert message, and doubled parentheses. The mapping loops for news, events, activities, class photos and clubs assign the description twice. This should be tidied with no change in behaviour.

In the page that loads notifications, `var timer = Task.Delay(800);` is created and never awaited or read, so it starts a delay that nothing waits for. When the code check fails, `String msg = getback.message;` exists only to be handed to `UserDialogs.Instance.Alert`. The loop over `notificationslist` wraps its argument in an extra pair of parentheses. The local mapping loops in the sibling file assign `no.Description` twice in a row from the same source field. None of this changes behaviour, and I keep it as a pure cleanup.

I drop the unused delay rather than awaiting it. Awaiting would add an 800 ms pause that the page does not rely on today. I pass `getback.message` straight to the alert. For the duplicate `Description` assignments, I remove one of each pair and keep one, because the second write adds nothing. No test needs to change. It is enough to check that the notifications, the alert text, and the mapped descriptions still come out the same as before.